The level-progress code in NewLevel is hard to read because of cryptic local names. In the loop that sets up the per-level percent keys, the zero-padded level number sits in a variable called `j`. In the final-page check, `csc` and `cncount` hold the last category and how many levels it has. Anyone maintaining the PlayerPrefs key logic has to decode these names first. Please give them descriptive names, and keep every PlayerPrefs key and every unlock condition behaving exactly as it does now.

In the init loop, `j` is the level index padded to two digits, so 3 becomes "03" while 12 stays "12". It is then spliced into "Level" + j + "Percent" for HasKey, SetInt and GetInt. The name `j` reads like a second loop counter, not a string, so I'm renaming it `levelNumber`. The padding branch and the `i <= 10` completion check stay as they are.

In the final-page block, `csc` is the last entry of Data.LevelCategories. `cncount` is built by indexing LevelDictionary with that same expression written out again, rather than reusing `csc`. I'm renaming them `lastCategory` and `lastCategoryLevelCount`, and I'll look up the dictionary through `lastCategory` so the last-element expression appears only once. This is the same key, so the lookup doesn't change. The PlayerPrefs key is still built from the category, then the count, then "Percent", with a default of 0. The `|| UnlockAllLevels` fallback is left alone. I'm not fixing anything else in this pass, such as the hard-coded "FinalLevelPage(Clone)" lookup, because this is purely about naming.

Because every generated key string is identical, no other file needs to change, provided these are true locals. A quick search for `j`, `csc` and `cncount` elsewhere in the class is still worth doing. A test should check that after initialization the "Level01Percent" through the two-digit keys exist with value 0. It should also check that the final page is created only when the last category's last slot reads 100 or UnlockAllLevels is set.